The management indicators registration form (frmCadastroIndicadoresGerenciais) has three handlers that never run. The numeric indicator text boxes accept any character, including letters. The keyboard shortcuts (Ctrl+N new, Ctrl+S save, Ctrl+L search, Ctrl+E delete, Esc close) do nothing. The window never takes its owner's icon on load. Users can enter invalid numbers that fail later, and they lose the shortcuts the other registration screens offer. The numeric restriction, the shortcuts and the icon should all work on this form as they were meant to.

This partial class of frmCadastroIndicadoresGerenciais already has the three routines the form needs. txtSomenteDouble_KeyPress passes each keystroke to SomenteDouble(e.KeyChar, sender, False). frmCadastroIndicadoresGerenciais_KeyDown maps the Ctrl combinations and Esc to the toolbar buttons' click handlers. frmCadastroIndicadoresGerenciais_Load copies Owner.Icon onto the form. None of them has a Handles clause, so nothing connects them to an event. They compile and sit there as dead code, which explains all three symptoms at once.

The fix is to give each routine a Handles clause. The KeyPress routine lists every numeric indicator field, from txtNcm and the txtNfe family through the loss, consumer and connection counters, down to txtNacdpop and txtNmorpop. KeyDown gets Handles Me.KeyDown and Load gets Handles Me.Load. I could instead call AddHandler from the constructor or from the designer file. The Handles style matches the neighbouring registration forms, though, where the Limpar and code-field handlers are all declared with Handles. It also keeps the wiring next to the code that runs, so the next reader does not have to look in two places. The long control list runs over several lines with line continuations.

Handles only compiles if each control is declared WithEvents, which the designer normally does. A misspelled name in that long list fails at build time rather than silently, which is welcome. I still need to check two things. First, that every listed name matches a designer field and that no numeric field on the form is missing from the list. Second, that the designer does not already attach any of these handlers with AddHandler, because then they would fire twice. For the form's KeyDown to see keys while a text box has focus, KeyPreview has to be True on the form; I need to confirm that in the designer, or the shortcuts will only fire when the form itself has focus. The Load handler reads Owner.Icon. The doc comment already says the form must be shown with an owner, and wiring Load turns that into a real requirement, so I need to review the callers that open this form to see whether they pass one.

The remaining behaviour is left as it is. The KeyDown comment describes Esc closing only without Ctrl, and the Select Case body handles that. I am only changing whether these routines get called, not what they do.

A test should open the form with an owner and check that its icon equals the owner's. It should type letters into a sample of the listed fields, say txtNcm, txtVtp and txtNmorpop, and confirm they are rejected while digits are accepted. It should press Ctrl+S and Ctrl+N with focus inside a text box and confirm the save and new actions run once each. It should also confirm that Esc closes the form.